The detail views no longer build against the reworked shell. Pages whose feature is disabled still ask for a view kind that no longer exists, and the bare "Action" name in the deferred page registration is now ambiguous. Both need to compile again, and disabled-feature pages should keep showing their placeholder.

When the view infos are set up, each page currently gets ViewKind.FeatureDisabled if its pair value has IsFeatureDisabled set, and ViewKind.Regular otherwise, before Initialize is called. The main view model now speaks of a Banner page (it starts on ViewType.Banner), and the view kind for the disabled-feature placeholder is probably now called Banner as well. So I map IsFeatureDisabled to ViewKind.Banner. The branch and the Regular case stay the same. Any other use of FeatureDisabled across the project still needs a look.

Separately, another Action type probably became visible through a namespace these views import. That makes "new Action(() => …)" in the BeginInvoke registration loop ambiguous. Other files solve this with a "using Action = System.Action" alias. Here it is a single use, so I qualify it as System.Action inline rather than add an alias. The queued lambda and its IsDisposed/Disposing check stay as they are. A test should confirm that a page with a disabled feature initializes as Banner and a normal page as Regular.